The branch transfer out screen has no test covering two basic misuse cases. One is saving without choosing a branch. The branch box starts empty, so this is what a user gets by default. The other is pressing Load PI Items with the voucher number box left blank. We want tests showing that the save is refused and writes nothing, and that loading an empty number loads nothing. Without them, a regression could quietly save transfers with no branch.

The existing tests already open frmBranchTransfer the same way its menu item does, and a LoadPurchaseItems helper drives Load PI Items and reports isAnotherVocherLoaded. The empty-branch case is still not pinned down. RefreshCombo leaves the branch box empty, so a user who fills in only the remarks and presses Save should be refused with a message. Nothing should reach tblInvTransactionMaster. I'll build the form with the "BTO" arguments and "BranchTransferOutward", show it with ShowDated, and set txtRemarks to a unique marker made from a GUID fragment. Then I call btnSave_Click by reflection and close the form, all inside Ui.Run. After that I query tblInvTransactionMaster by that Remarks value and assert no rows come back.

Checking the database is better than inspecting the form's state. It proves no record landed, whatever path the refusal takes. The unique remarks keep the query from matching rows left by other tests. If the refusal message is a modal box, the test may block, so it is worth checking how the UI test harness handles message boxes before running this. The second test is a one-liner: LoadPurchaseItems with an empty string must return false. That pins down the behaviour that a blank voucher number never triggers a load. No production code needs to change.